Several UI tests each start the service's web API by hand. They pick a free port on 127.0.0.1, build the settings, start the host and swap the program's RepStream.WebAPI by reflection, then restore the old value afterwards. The code for closing message boxes and keeping their text is copied the same way. The copies have already drifted apart: some wait for the port to answer and some do not, and the settings differ. The service tests, the backup test among them, should share one setup and one message-box helper, so that every test gets the same reliable service and cleanup.

In this test class, the constructor's timer callback looks for every open form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, adds that text to _Messages and closes the form. The database backup test finds a free port by briefly opening and stopping a TcpListener. It then builds RepDaemonSettings and an ApiHost over a CronHost daemon, and points SGBDM.Replicateur's WebAPI at a session opened on that host. A finally block puts the old WebAPI back. This copy never waits for the port to accept connections before the test clicks through the backup command. It also sets no NUR, while the copy in PisteDuService sets NUR = 5.

The cause is plain duplication. I now have a shared ServiceWeb in the session helpers that does what PisteDuService did: free port, settings with NUR = 5, host start, a wait until a TcpClient can connect, and the WebAPI swap. Its Dispose restores the old WebAPI and disposes the host. I also have Session.FermerBoites(List<string>) for the message boxes. I use these here instead of keeping private copies, so the backup test gets the readiness wait and the same settings as the others.

The backup test keeps its try/finally because it still has to delete the temporary folder. Restoring WebAPI moves into the using block's Dispose. The assertion that the archive is gone from the service zone now reads the zone path through service.Api.Daemon.Config.ZonePath. The order of cleanup changes slightly: the folder is deleted first, then the service is disposed. Nothing in the test depends on that order.

The other users change in the same way: the task-host test, PisteDuService and the attachment test. The task-host test used to set HostName = "service-test", and ServiceWeb does not set it. Its assertions only check lastexecution and lastexecution_we in crontab, so that probably does not matter, but it is worth a look. The import lists in these files can probably be trimmed once the reflection and socket code is gone. The backup test should still confirm that the archive begins with PGDMP, contains the CREATE TABLE for profil, and is removed from the service zone after it is brought back.